The wall-line conversion routine is hard to read and maintain. It builds several collections that nothing ever uses: coordinate lists filled for every wall segment, an empty result object, and an elevator list. Its working variables also have meaningless or misleading names. The top-level output array, for example, holds whole floor records but is named as if it held single lines. I want this cleaned up so the merge, trim and gap-filling passes can be followed, with no change at all to the output JSON file, its name, or the DXF drawings it produces.

Right now the method reads the outer wall ring and builds a LineFormula for each segment. Alongside that it fills Xs and Ys with both endpoints of every segment, so each point goes in twice, and a comment explains that duplication. Nothing after the loop reads those lists. The same goes for the JObject rst, created and never touched, and the elevatorRooms list, created inside the per-floor loop and never filled or read. These cost allocations, and they suggest to a reader that some bounding or elevator logic depends on them when none does. Before deleting them I'll search the method once more for any read of Xs, Ys, rst or elevatorRooms, so that nothing depends on them.

The bigger problem is the naming in the per-floor processing. There are three passes. The first merges adjacent lines that point the same way and have the same width. The second trims opposite-facing pairs and moves the shorter line aside as a "single line". The third inserts connecting lines across gaps. These passes talk about lines_1, lines_2, tmp, t and nl. lines_1 is the array of surviving wall lines that each pass rebuilds. lines_2 collects the single lines that end up under the "singleLines" key. tmp is the line still being extended in the merge pass, and t is its LineFormula. nl is the gap-filling connector. So I'm renaming them to resultLines, singleLines, pendingLine, pending and gapLine. Then the code says what each thing is, and the existing comments that refer to these arrays can use the same words.

singleLinesArray is the worst name. It gets one singleFloor object per iteration, and each of those holds both "wallLines" and "singleLines". It is really the array of floor or room records that gets serialized, so I'm calling it roomArray. json_ is just the output path, so it becomes outFile. Both the File.Create call and the return value use it.

I'm deliberately keeping this a pure rename and dead-code removal. The code has obvious candidates for deeper cleanup: rotation checks repeated inline, the modulo-360 tests, and the two near-identical trim branches. Pulling those into helpers would be tempting, but it mixes behaviour risk into what should be a safe, reviewable change. The JSON keys stay exactly as they are ("wallLines", "singleLines", "startPoint", "endPoint", "width"), because consumers read them. The output filename rule (the input name without its extension, plus "out.json") and the UTF8Encoding(true).GetBytes call also stay as they are.

Edge cases to keep intact: with an empty lines array, the merge pass never sets pendingLine, and the flush adds nothing. After the merge, resultLines is reassigned to a fresh JArray before the trim pass, and that reset has to survive the rename or the trim output would be appended to the merged lines. The gap pass indexes resultLines with a modulo on its Count, but a floor whose resultLines ends up empty never reaches that modulo, because the loop does not run, exactly as it does today. I'm not changing that here. The foreach that draws single lines into the whole-plan DXF has to iterate the renamed singleLines. So does the singleFloor.Add for "singleLines", so that the drawing and the JSON still match.

For verification, the key check is that running the converter on a few representative plan files gives output JSON that is byte-for-byte identical to before, and that the room DXF files do not change either. A test should cover three things. The output path is derived correctly, so plan.json gives planout.json in the same folder. Each element of the top-level array still has both "wallLines" and "singleLines". A floor whose lines merge, trim and gap-fill produces the same counts and coordinates as before the cleanup.